A deal cannot point to the contract check request (заявка на согласование договора) made from it, the way it already points to its calculation request. The deal's responsible employee can also be read only by loading the whole Employee entity, never as a plain id. Grids and mappings need both, so a deal can show its request and be filtered or mapped by responsible id.

BaseDeal already holds a CalculationRequest reference (at most one), a Responsible employee, and read-only ids such as LeadId and PipelineStatusId. Those ids exist so queries and AutoMapper profiles can use the foreign key without joining the related entity. Two things are missing. There is no link to the new ContractCheckRequest ticket. There is no ResponsibleId, even though Responsible is mapped as a ManyToOne on the same column. I add a virtual ContractCheckRequest property next to CalculationRequest, with the same "at most one" wording. I also add a nullable ResponsibleId beside the other ids.

In BaseDealMap, ContractCheckRequest gets a ManyToOne. ResponsibleId must be a ReadOnlyProperty, because the column is shared with Responsible and NHibernate would otherwise try to write it twice. CrmBaseEvent gets the same ResponsibleId treatment. The new ContractCheckRequestProfile maps ResponsibleId to ContractorId, so the ticket presumably needs that id too; that still needs a look. A test should pin down two things. ResponsibleId must equal Responsible.Id after load. Saving a deal that has Responsible set must not produce a duplicate-column error.